In GuideController, the wave-pass handlers track a boolean called isNeedBreak, but what it actually decides is whether the battle (or boss battle) is resumed right away after the guide checks. The name suggests breaking out of a loop, which misleads anyone reading or changing this flow. Rename it so its meaning is clear, with no change in behaviour.

HandlePassWave and HandlePassBossWave both start a local flag as true and scan every entry in DataManager.GuideDB against PlayerManager's PassMaxWaveID. When a matching guide is found, the flag is set to false in certain cases: in HandlePassWave for particular guide types, and in HandlePassBossWave when storyAction is non-empty. In those cases the guide itself is responsible for calling DoContinueBattle or DoContinueBossBattle when it closes. After the loop, if the flag is still true, the method calls DelegetManager.DoContinueBattle or DoContinueBossBattle. So the flag answers "should I resume the battle here?" The name isNeedBreak reads as if it governs the break statement inside the loop, and it does not. That confusion is exactly what could lead someone to double-resume a battle or skip resuming one.

I'm renaming it to needContinueBattle in both methods. Its true/false polarity stays as it is, so every assignment and the final check keep their logic. Inverting it to something like guideHandlesResume would also read well, but flipping every assignment adds risk for no gain. The variable is local, so nothing outside these two methods needs to change. Because behaviour is identical, no new test is needed. Any existing check should still confirm that the battle resumes exactly once, whether or not a guide takes over.